In target levels, a level can still be won after it has already been lost. If a charger runs past the player and explodes, the level is lost. But if the player then hits enough targets, the win sequence fires anyway. Once a level is lost, later target hits should still count and show feedback, but they must not trigger a win.

In SceneTargets, each registered hit increments targetsHit. LevelWon is called when the count equals numTargets. The equality check keeps the win from firing more than once, and a numTargets of zero or less never triggers it. Nothing in that check looks at whether the level has already been lost. So after a charger explodes and lostLevel is set, a later hit that reaches the count still calls LevelWon. I'll add !lostLevel to that condition and extend the comment to say a lost level is not won afterwards. Hits should still increment targetsHit and show their text. That way the round-target feedback ("BULLSEYE!") still shows. The other option is to stop counting hits once lost, but that would also suppress the feedback, which seems worse.

The test pins this down. It builds a one-target level with a charger placed to run past z 1 and explode, then waits, shoots the bullseye, and waits again. It then checks three things: the texts contain only "BULLSEYE!", the lost object is active, and neither the won object nor wonGameSequence is enabled. I should also check that LevelWon itself doesn't need a guard of its own, in case other paths call it.